The two handlers that edit a receiver's phone or name use misleading local names. In the name-editing handler the phone value read from the selected row is held in a variable called `pname`. In both handlers the duplicate-check result is called `pp`. This makes the duplicate-receiver logic easy to misread. Rename these for clarity without changing any behaviour or message text.

Right now the phone-editing handler reads the selected row's PersonName into `pname`, which is accurate. It then calls `LocalPersonDAO.loadByPersonNameAndPhone(pname, newPhone)` and stores the result in `pp`. The name-editing handler reads the "Phone" cell into a variable also called `pname`. It passes that as the second argument to the same DAO call and again into the format string of the "已经存在" message. The code works, but anyone scanning it will think a name is being passed where a phone belongs. `pp` says nothing about meaning either. It is only ever tested for null, to reject a duplicate receiver-and-phone pair.

I'll rename the phone-cell variable to `phone` in the name handler. In both handlers I'll call the lookup result `exist`, since it only answers "does this pair already exist". The argument order to `loadByPersonNameAndPhone` stays (name, phone), and the message keeps newPName first, then the phone. The phone handler already has a `phone` local from earlier, so its `pname` stays as it is. This is purely a rename, so there is no new behaviour to test. A manual check is enough: editing either field to an existing receiver/phone pair should still show the same message and abort.